The cleanup of leftover updater extractions logs under a hard-coded "AutoAtualizacao" origin string, repeated in several places. Its log entries should share a single origin name defined by the update service, so the name cannot drift between files and all update-related log lines stay grouped together.

In LimpezaAtualizacaoServico, every call to LogArquivo.Registrar passes the literal "AutoAtualizacao" as its origin. That happens in three places: when deleting one folder fails, in the summary message that counts removed orphan extractions, and in the outer catch that keeps startup from failing. Other parts of the project are moving similar literals to named members, such as AtualizacaoServico.ArgumentoReinicio in Program and the Titulo field in BandejaForm. So I point all three calls at AtualizacaoServico.Origem, which means the cleanup and the updater log under exactly the same name. I keep the wording of the messages unchanged.

Origin strings feed the log file, so anything that filters on them probably still expects "AutoAtualizacao". The constant should keep that value, and I still need to check that AtualizacaoServico defines it and that it is accessible from here. A test can trigger a removal and assert that the logged origin equals AtualizacaoServico.Origem.